The progress indicator window can currently be closed by the user through its title bar close button or the Close entry of its system menu, cutting off an operation that is still running. The window should offer no way to close it from the title bar or system menu while it is shown.

The window already attaches a hook to its HwndSource, subscribing a method named HwndSourceHook, so the plumbing for listening to native window messages is in place. What is missing is a hook body that acts on them. The close affordance lives in the native system menu: greying out SC_CLOSE there also disables the caption's close button. I do this when WM_SHOWWINDOW arrives, because by then the window and its system menu exist. I fetch the menu with GetSystemMenu(hwnd, false) and skip the change if the handle is zero. The hook never sets handled and always returns zero, so default processing continues unchanged.

The alternative the code invites is cancelling the Closing event, but that would leave a close button that looks active yet does nothing. Greying it out shows clearly that closing is unavailable. I still need to add P/Invoke declarations for GetSystemMenu and EnableMenuItem, plus the constants WM_SHOWWINDOW, SC_CLOSE, MF_BYCOMMAND and MF_GRAYED. Alt+F4 is probably not blocked by this, so that needs checking. A test should confirm the Close item is greyed out once the window is shown.